The bearing-strength iteration (EN 1993-1-8 §6.2.5) for the fixed column base only stops when two successive values agree within 1 %. When the values oscillate and never settle, the program hangs. It should always finish. If it cannot converge, it should keep the lower of the last two values, which is on the safe side. Section classification also fails for a welded I-section column (PRS), because only the rolled IPN/IPE/HEA/HEB shapes are handled.

There are two fixed-point loops here, one in platine sizing and one in verification. Each recomputes the bearing strength fj2 from fj through Aeff and Ac1. Both end with "Loop Until fj2/fj" strictly between 0.99 and 1.01. Nothing caps the number of passes. If the projection width makes the value jump back and forth across the band, the loop never exits and the window freezes. The articulated base has the same loops on res and res1. I want one shared termination rule, so I am adding Fin_Iteration_fjd to the Pied_Poteau module and calling it from all four places. It keeps the 1 % test, stops after 50 passes, and writes the smaller of the last two values back into fj by reference. The code after the loop reads fj (Nc_Rd1 = Aeff * fj * 1000), so that fallback reaches the resistance and the note without further changes.

The pass counter is Static. It resets on every exit, so it is correct as long as these loops never nest, which they don't. A zero fj would still divide by zero, but that is a separate issue.

Classification_Profile gains optional PRS dimensions in mm, and Mod_prof 10 is accepted when h_PRS > 0. So I pass hc, bc, twc and tfc times 1000, since they are held in metres here. For rolled profiles the table values probably override these, but that needs a look.

Tests should check three things. A converging case gives the same result as before. A forced oscillation terminates with the minimum value. A PRS column gets classified instead of being rejected.